After an item upgrade, the achievement check for the next upgrade level reads the wrong upgrade level. It looks up the level by the shop price entry's index, not by the shop item's index, so upgrade achievements can be missed or wrongly triggered. The check should use the upgraded item's own level.

After SetUpgradeItem runs, the code reads the current upgrade level with GetUpgradeLevel and passes btIndex + 1 to GetAchieveID together with the achievement type for ePart and the character index. It passes sShopPrice.iIndex as the key. That looks like the index of the price row, not the item whose level was just stored. iShopIndex is already in scope and probably is the key SetUpgradeItem stored the level under, so reading with it gives the level that was just written. I only change the argument. The comment about order (read after SetUpgradeItem, then +1) still holds, and the bOnAlarmGoogle handling stays the same.

I still need to confirm that SetUpgradeItem and GetUpgradeLevel both key on the shop item index, and that there are no other callers reading upgrade levels by sShopPrice.iIndex. For edge cases, the price index and item index may match by chance for some items, which would hide the bug. A test should upgrade an item whose two indexes differ and check that the achievement ID is looked up for the item's new level plus one.